Printing the puzzle (not previewing it) goes wrong on Mono. The print handler passes the print page's Graphics to DrawCanvas1, and that method disposes the Graphics when it finishes. The page's Graphics belongs to the print controller, so it should stay usable after the grid is drawn. Otherwise printing fails or produces bad output.

DrawCanvas1 draws cell contents when po is not PointF.Empty and always draws the grid lines, finishing with the outer border. Then it calls gr.Dispose(). That suits the on-screen path, which creates gr from a Bitmap and never uses it again. It does not suit the PrintPage handler, which passes e.Graphics. That object is owned by the print controller, and disposing it under the controller is probably what breaks real printing. I also want to set PageUnit to Point and apply a ScaleTransform of 0.72 for non-preview printing, so the lines match Mono's point-based text placement. That setup only makes sense if the page's Graphics stays alive and under the controller's control.

I could have callers pass a flag saying whether DrawCanvas1 should dispose gr. It is simpler for the method to never dispose, and for each caller that owns its Graphics to dispose it. So the bitmap-drawing caller gets an explicit gr.Dispose() after DrawCanvas1, and the summary comment is updated to describe this ownership. Any other callers of DrawCanvas1 still need a look to confirm they dispose what they create. A test should confirm that e.Graphics is still usable after DrawCanvas1 returns, and that the on-screen image still renders.